The getters on MediatedNativeAdAssets (Age, Body, CallToAction, Domain, Favicon, Icon, Image, Media, Price, Rating, ReviewCount, Sponsored, Title, Warning) and the Builder's Build method are not declared in an unsafe context. Other Java-invoking members in the project probably already are. This makes the class inconsistent, and any member body that needs pointer-based JNI argument handling will not compile. Every one of these members should allow unsafe code, so all Java calls in this type follow one convention. The public API, the Register attributes and the runtime behaviour must stay exactly as they are.

Each property getter in MediatedNativeAdAssets calls into Java. It builds an `__id` constant that joins the Java method name and its JNI signature with a dot, then calls through the static `_members` field, an `XAPeerMembers` tied to "com/monetization/ads/mediation/nativeads/MediatedNativeAdAssets". Each getter carries a `Register` attribute naming the Java getter and its signature. The nested builder's `Build` works the same way, with its own `__id` and a try block. None of these members is marked `unsafe` today, so none of their bodies may use pointer types.

That matters because JNI invocation through `JniPeerMembers` takes its arguments as `JniArgumentValue*`. Members that pass arguments need a pointer, usually a stackalloc'd argument block. Without an unsafe context the compiler rejects this with CS0214. The parameterless getters here probably pass no arguments and so compile now. Even so, they break the convention the rest of the binding surface probably follows, where every Java-invoking member is `unsafe` whether or not it takes arguments. The builder's setter-style methods take values and probably already carry the modifier. That would leave `Build` as the odd one out in its own class.

One option is to wrap pointer-using statements in local `unsafe { }` blocks inside each body. Another is to mark the whole containing class `unsafe`. Both work, but a local block spreads the marker unevenly through member bodies. Marking the class widens the unsafe context to members that never touch JNI. Putting the modifier on each member declaration fits the per-member style, and any body can then use pointers without further edits. So I add `unsafe` to each property declaration and to `Build`, and leave bodies, attributes and accessors as they are.

The edge cases are small. In C#, `unsafe` only marks a compile-time context and does not change a member's signature. Callers, overrides and reflection-based lookups by name should see no difference. The nullable return types (`string?`, `MediatedNativeAdImage?`, `MediatedNativeAdMedia?`) stay the same, and so does every `Register` attribute, whose names and signatures the runtime needs to bind these members to Java. Getters with extra handling in their bodies, such as Favicon, Media, Rating and ReviewCount, keep that logic; only their declarations change.

Outside this file, the project must allow unsafe blocks, or every one of these declarations fails to compile. That setting still needs a look. I also want to check the rest of the binding types so the convention is consistent and no Java-invoking member is left without the modifier. Any API-compatibility baseline should probably show no change, since the modifier does not reach the public contract.

For verification, the build must succeed with unsafe code enabled. A public-API comparison of MediatedNativeAdAssets and its Builder should show no differences in names, return types, nullability or attributes. A runtime test should create assets through the Builder, call `Build`, and read each getter back, checking that strings, images and media match what was set and that unset values still come back as null. That shows the Java dispatch through `_members` and the `__id` strings behaves exactly as before.